When the player swings and falls, the swing rope only catches them after they have already dropped past its length, then yanks them back, so the catch visibly overshoots and bounces. The fall should stop cleanly at the rope's length, with no spring-back.

Right now the swinging branch computes fromPoint and excess and only applies the rope when excess >= 0. That means the body has to be at or past ropeLength before anything happens. A falling body at speed crosses ropeLength partway through a physics step and ends the step well outside. Only on the next step is its outward speed removed and the overshoot pulled back, and that pull-back is what reads as a bounce. Raising the correction under the same check would not help, because the rope would still react one step late.

Instead I want to look one step ahead. I will test whether fromPoint plus rb.linearVelocity times Time.fixedDeltaTime would reach ropeLength, and engage the rope then. The outward speed is still cancelled the same way. The catch is that excess can now be negative when the branch runs, so the positional part of the block still needs a look. It has to bring the body to ropeLength at the end of the step, and it must not nudge the body inward or outward by a stale amount. A test should hang the player from a swing point and step frames during the fall. It should check that the distance to grapplePoint stays within a small tolerance of the starting length. It should also check that releasing the swing clears the grapple state and the rope.